The snapshot worker says it gets and saves the last read's image, but it only fetches the image and raises GetSnapshotArrived. Nothing is written to disk, so users cannot keep the image. When a snapshot arrives and the worker is not cancelled, the image should be saved in its own format to the user's Personal folder under a time-based name. Listeners should still be notified as before.

Right now GetAndSaveSnapshotWorker requests /snapshot.img and /snapshot.svg and throws InvalidOperationException("No image") when no snapshot comes back. If CancelRequested is false, it passes the snapshot to Manager.RaiseGetSnapshotArrived. The class name promises a save, but the worker never writes anything, and its summary comments only describe fetching. I want the save to happen inside the worker, in the same !CancelRequested branch, before the event is raised. That way a cancelled run writes no file, and if the save throws, the worker probably fails instead of reporting success. I will also update both doc comments to describe the save.

For the location I'll use Environment.SpecialFolder.Personal. For the name I'll format DateTime.Now as yyyy-MM-dd_HH-mm-ss-fff, so the name carries no path separators and the milliseconds make collisions between quick reads unlikely. I'll call Image.Save with only a path rather than passing an encoder. The extension comes from snapshot.SnapshotImage.RawFormat: ".jpg" when its Guid equals ImageFormat.Jpeg.Guid, otherwise ".bmp". This needs System.Drawing.Imaging. A test should check three things: a non-cancelled run leaves a time-named file with the extension that matches the source format; a cancelled run leaves none; and GetSnapshotArrived is still raised.